In the menu handler that opens PDF brochures through the Google viewer, the locals holding the viewer URLs for İnosuit, İnovalig and İnovaDORBEZA are named url2, url3 and url4. The numbers say nothing about which document each one points to, so the switch is hard to read and easy to get wrong when entries are edited. The names should say which brochure each URL is for. Behaviour must not change.

The switch in this page sends each menu label to a WebViewerPage. The İnosuit, İnovalig and İnovaDORBEZA cases each build a string with String.Format(googleViewerUrl, …) around a PDF address and push a WebViewerPage with that string and a title. Their locals are url2, url3 and url4, probably because an earlier case already uses url. C# switch sections share one scope, so each case needs a distinct name, and the authors fell back on numbers. That works, but the numbers are arbitrary. Reordering cases or adding a new one invites a mix-up between number and document.

I'll rename them after their content: inosuitUrl, inovaligUrl and inovaUrl. The last follows the PDF file name rather than the longer label. Each new name is used only within its own case, so the change stays inside each section. I leave the format template, the PDF addresses, the page titles and the BGH case, which passes its URL inline, exactly as they are. I am not folding these into a lookup table, even though the cases are clearly repetitive. That is a larger refactor than a naming fix calls for. Nothing outside the method refers to these locals, so the check is that it compiles with no name clash. There is no runtime behaviour for a test to pin down.